Saving a client routine from the trainer screen fails when no validity date ("Vigencia") comes in the payload. The date is optional, so a missing or blank value should leave the routine's validity date empty instead of making the whole save fail.

In the method that builds tblRutinasClientes from the dynamic rutina object, every field goes through a helper like ObtenerStringDesdeDynamic or ObtenerEnteroDesdeDynamic. The exception is datVigencia, which passes the string straight into Convert.ToDateTime. Convert.ToDateTime returns DateTime.MinValue for null, so the exception probably comes from an empty or whitespace string, which throws a FormatException. Either way, a routine saved without a validity date gets a bogus date or makes the save fail. Since the assignment can hold a nullable DateTime, it is probably declared as DateTime?, though that should be confirmed.

My fix is to read the string once. If it is null, empty or whitespace, I assign null; otherwise I convert it as before. I'm not switching to TryParse, because a malformed non-empty date should still fail loudly rather than be silently dropped. Tests should cover a missing key, an empty string, whitespace, and a valid date, confirming that the valid date still parses the same way.